After the first round, the parent game never picks harder rounds correctly. The pass check looks at list positions that don't match the round just played, and it runs on a list that has already been reset. The difficulty choice should reflect how the player actually did in the previous round.

Right now the round setup replaces itemShowList with a fresh empty list first, and only then calls isRoundPass() to choose between difficulty 2 and the other branch. isRoundPass() itself loops from ROUND_ITEM_COUNT - 1 through ROUND_ITEM_COUNT * 2 - 1 inclusive. Its comment says that needs at least six items. So it counts fixed indices rather than the items of the round. Run against the freshly cleared list, it would probably index out of range, or at best judge the wrong items.

I'll compute the pass result before the list is replaced, guarded by roundNum > 0 so the first round never calls it, and then branch on that saved value. I'll also change isRoundPass() to walk every entry in itemShowList, so it counts exactly the round's items whatever their number. Two right answers still counts as a pass. Other callers of isRoundPass() probably need a look, since it now depends on the list holding only the current round. A test should play a round with two right answers and check that the next round is generated at difficulty 2. It should also check that fewer right answers don't trigger the hard round.